Three problems with the main window. First, after opening a project, Save sometimes writes to the wrong file. If reopening the last project fails at startup, Save still targets that old path. Save should write to whichever project was actually loaded. Second, when a second instance passes a link or arguments over the pipe, the handling runs off the UI thread. This can make the ribbon and history updates unreliable. Third, closing the window does not warn about unsaved changes in the binary, multi and DNA views, so that work can be lost silently.

Today the constructor reads `Properties.Settings.Default.projectPath` straight into `saveFilePath` before it tries to load anything. If the file is missing or unreadable, `loadProject` returns null and `Load` shows only a message, or an exception is caught and logged as a warning. Either way, `saveFilePath` still points at a project that never loaded. `Load` also documents that it leaves `saveFilePath` alone and expects callers to set it. That is easy to forget on any path that opens a project, so Save can overwrite a file the user is not looking at.

I want `Load` to be the only place that says which file is open. On its success path it already reinitialises every grid, calls `UpdateHistory` and writes `projectPath` into the settings. I will set `saveFilePath = filepath` right beside that settings write. That way the open project and the remembered project always match. In the constructor I will read the setting into a local `lastProjectPath` and pass that to `Load`, so `saveFilePath` stays null until a load actually succeeds. The other choice is to fix each caller on its own, which is the pattern the current comment invites. That spreads the same rule across several places, so I prefer one assignment. Callers that still set `saveFilePath` themselves should be checked. They are probably harmless now, but they may be redundant. The `Load` doc comment needs to describe the new behaviour.

The second issue is `StartServerForArgReceiving`. It reads the pipe on a pool thread and calls `PreProcessArguments` and `ProcessArguments` there directly. `ProcessURLHandler` and `ShowDelayedWriteWindow` each wrap only part of their work in `Dispatcher.Invoke`. Everything around those calls touches UI state from the wrong thread, including the ribbon and the history. I will wrap both calls in `Dispatcher.Invoke` inside the read loop, so all line handling runs on the UI thread.

This beats adding more Invoke calls inside the handlers. The existing inner `Dispatcher.Invoke` calls stay correct and now just run inline. The async continuations in `ShowDelayedWriteWindow` return to the UI thread, so the dialog, ribbon and history updates happen in order. One edge case: `Dispatcher.Invoke` blocks the pipe loop until the synchronous part of the handler returns. The async handlers give control back at their first await, so a delayed dialog should not stall reading. I need to update the doc comments on the server method, `ShowDelayedWriteWindow` and `ProcessURLHandler`, since they currently say the code may run off the UI thread.

The third issue is `MainWindow_OnClosing`. It checks `dataHasChanged` plus the URL, text, MIME and vCard view models, and skips `binaryControl`, `multiControl` and `dnaControl`, even though `Load` initialises all seven. I will add those three `HasChanged` flags to the condition and change the summary to "all seven tag views". The Yes/No/Cancel behaviour stays as it is. `RecentlyProject.Path` is also becoming a get-only property elsewhere, probably so it can be bound. I should check that nothing assigns to it outside its constructor.

Tests should pin down several things. A failed startup load must leave `saveFilePath` null. A successful `Load` must set both `saveFilePath` and the stored `projectPath`. A failed `Load` later on must not change `saveFilePath`. Arguments sent over the pipe should be handled on the dispatcher thread and should still add the tag and open the write dialog. Closing with only a binary, multi or DNA change should show the confirm dialog, and closing with no changes should not.